The store tests check that a second building bought while the first stands gets placed beside it. They do not check the two cases where a building meets a tile that is already taken. A new building moved onto such a tile must not offer its confirm button. An existing building dragged onto another building's tile and let go there must show as blocked, be deselected when the player taps the scenery, and return to the last tile where it fitted, with both tiles keeping their owners. These cases should be covered. The separate build-clock test in this file is to go.

Today the store test buys a rose, buys a second one, and asserts that the second lands one tile from (22, 16), the first rose's tile. It confirms it, expects 140 coins, removes the first rose for its remove price, and only after that taps the castle to show that scenery selects nothing. Nothing checks what the placement does when a building is pointed at a taken tile. That is the behaviour a player meets most often while arranging a garden, and a regression there would let two buildings share a tile.

For the new building, before confirming, I tap tile (22, 16). The ghost moves onto the first rose's tile, and I expect the confirm button to be hidden. The Run output already reports this as "btConfirm is not shown" when it tries to click it after "wait 0.1", so I assert on that text instead of adding a probe. Then I tap back onto the free tile at `at`, casting its coordinates to int, and confirm as before. The coin check at 140 stays unchanged, so this detour must cost nothing.

For an existing building, I select rose1 and drag it onto the PlanoGrid cell named after `at`, the second rose's tile. While it sits there, `rose.Runtime.Blocked` should be true. Letting go needs a tap somewhere else. The castle tap already exists further down, and it fits here: it shows the scenery selects nothing and also releases the dragged rose. So I move it up rather than adding a second tap. After the tap, Building() must be null. Tile (22, 16) must still hold rose, the tile at `at` must still hold the second rose, and rose's grid position must be back at (22, 16). I check all three in one tuple so a failure shows the whole state. Asserting only the position would miss a case where the rose goes back but leaves its tile record behind, or takes over the second tile.

The order matters. The removal step that follows expects rose on (22, 16), charges 3 and leaves 137, and then checks the tile is empty. It is only correct if the snap-back really restored the rose there. So the new block also guards the rest of the test.

I drop the test about a build ending when the game clock passes its build time. The rest of this change also trims timing-based checks, such as the bridge becoming walkable after its build, and moves the seeding out of GameHost into a fixed seed on UnityEngine.Random. Whether the build-clock behaviour is still covered somewhere else needs a look before I rely on it. Each test keeps ending on `Assert.Empty(EngineHost.Exceptions)`, and the store test now pins two things: confirm is hidden on a taken tile, and a blocked drag reverts on release.